In the collision handler of CItem, the CItemBase found on the other object is held in a variable called `damage`, so calls read `damage.OnDamage(config.damage, ...)` and it is hard to tell the target from the amount. Across the item classes, local variables should have names that say what they hold, with no change in behaviour.

When CItem collides, it gets the CItemBase from the other game object and calls OnDamage on it. It passes config.damage_max on the first hit after a full-power drop, clears bPowerDamage, and passes config.damage on later hits. The local holding that component is called `damage`, so `damage.OnDamage(config.damage, ...)` reads as if the amount were calling itself. I'll rename it to `item`. That matches its type and the other places in the project that fetch a CItemBase, such as `cible` in CItemHammer and `i` in CItemCadillac, which I'm also renaming to `item`. Other misleading locals get the same treatment: `line` for a CItemCar becomes `car`, and `right`/`goRight` for the touched item and its center object become `itemTouch`/`goCenter`.

This is a rename only. The null check, the bPowerDamage branch and the OnDamage arguments stay exactly as they are. The one risk is a clash with another `item` in the same scope, so I'll check each method before relying on the build to confirm it. The existing behaviour is the thing to keep under test: damage_max is dealt once after a power drop, then normal damage.